The project does not build: two files each declare the `runner` behaviour in full. Their movement, audio, particle, death and contact logic needs to live in one place, so the player character compiles and behaves as one component. Picking up the slow-time power-up also throws, because the label it creates cannot be found again by name. Checkpoints also need to remember how far the player had got when they passed, so a later respawn can restore that distance. The goal is a game that builds, a slow-time pickup that works, and checkpoints that keep the distance.

Right now `runner` is declared as a plain class twice. This file has the checkpoint tracking, pickups, slow-time labels and the platform parenting in the collision handlers. The other file has its own `Start` and `Update`, with the jump timer, the engine volume fade-in, the woosh and bubble camera-speed sounds, the power-up trail colour and the death sequence. It also redeclares fields such as `canFlip`, `onGround`, `death`, `onPlat`, `jumping`, `state` and `powerup`, which this file probably declares as well. The compiler rejects the duplicate type, so nothing runs.

I make both declarations `partial`. I could fold the other file into this one completely, but it still holds fields nothing else declares: `counter`, `cameraSpeed`, `cp1`, `cp2`, `jumpTime`, `jumpCnt`, `startZoom`, `vol`, `coincounter` and `xx`. Keeping those there is less churn. Only the duplicated fields come out of that file. A class can have only one `Start` and one `Update`, so I move those bodies here. The old `Start` work goes before the reparenting to Background. The old `Update` work goes before the checkpoint height tracking, so the sounds, particles and death handling run first each frame, as they would have on their own.

The contact logic from the other file goes at the top of `OnCollisionEnter2D` and `OnCollisionExit2D`, guarded by `!death`. The order matters. The new block sets `canFlip` false for layer 8 on enter and false on every exit. The existing handling below it, which the doc comment says re-enables flipping when the runner leaves a platform, runs afterwards and should still have the final say. The new block also sets `onGround` on every contact, not only on objects tagged "Player", so the existing tag checks become partly redundant. I leave them in place. On contact the time scale comes from `PlayerPrefs.GetFloat("ts")`. If that key has never been written, it returns 0 and the game would freeze on first touch, so I still need to check where "ts" is set.

The slow-time crash is simpler. The label is instantiated and named "slowtime" + me, but the very next statement looks it up as "slow_text_container" + me, so `GameObject.Find` returns null and dereferencing it throws. Renaming the instance to match the lookup fixes it without touching the code that depends on the container name.

For the checkpoint, the trigger handler already moves the checkpoint's x to the runner. I also store `manager.distance` in a small component on the checkpoint object, so a respawn can restore the score reached at that point. The checkpoint GameObject in the scene must carry that component, or `GetComponent` returns null and the trigger throws. The scene needs updating alongside the script.

A test should confirm that the project compiles with a single `Start` and `Update`. Picking up slow-time should create a label that is found without an exception. Passing a "checkp" trigger should leave the checkpoint holding the manager's current distance. Landing on a layer-8 platform should still block flipping, and leaving it should re-enable flipping. Once `death` is set, collisions should stop changing the animator state and time scale. The engine volume should rise back toward its starting level after being zeroed in `Start`.